In the day view, the bottom edge of the visible hour area (the last row before DayEndHour) is found from the time-scale value and the first day column's row layout. It should instead follow the configured minute interval and the scroll position, so the area below the end of the day is clipped and painted in the right place.

Right now the last visible row is computed as DayEndHour times the integer cast of timeScale, minus one. Then I ask dayLayouts.GetColumn(0) for that hour's layout and use the bottom of its bounds. This only works if the numeric value of timeScale equals the number of rows per hour. It also depends on column 0 having a layout entry for that index. I think both assumptions can break: the enum value may not be a row count, and the lookup depends on layout state for one column. If either is off, the clip rectangle and the fill below the day end land in the wrong spot.

I'll work out rows per hour as 60 divided by minuteInterval, with Math.Max(1, …) so a zero interval can't cause a division error. I'll place the bottom arithmetically: ClientRectangle.Top plus headerHeight plus the number of rows between firstVisibleRow and the end-of-day row, times rowHeight. That keeps it consistent with scrolling and doesn't touch the layouts. I still need to check two things. First, that headerHeight, firstVisibleRow and rowHeight match what the row painting uses. Second, what happens when the interval doesn't divide 60 evenly. A test should check the bottom for a couple of intervals, both scrolled and unscrolled. It should also cover the case where the end of the day lies above the client bottom.